Two peers have no cheap way to check whether their interlocking default paths match. Also, nothing records that an interlocking rebuild has started but its paths are not yet added. We need both: a comparable summary of the default paths, and a visible "rebuild still running" state.

Today the interlocking interface exposes PossiblePaths, MatchDefaultPaths, Clear and path lookups. There is no way to summarise the default paths for comparison. InterlockingBuilder.Build clears the interlocking, runs FindPaths on a worker thread, and then calls AddPaths on the calling synchronization context. Between those steps the interlocking is empty, and nothing tells other code that a rebuild is still running. So anyone comparing state, such as two peers, can misread a half-built interlocking as a real mismatch.

I am adding two members to the interface. GetDefaultPathsDigest joins each default path's route node names and sorts the routes ordinally, so the result does not depend on list order. RebuildInFlight is a settable flag. Build sets it right after Clear and resets it after AddPaths in the continuation. Edge case: if path finding faults, reading Result throws before AddPaths runs and the flag stays set. That still needs a look. Tests should pin down that the digest ignores path order, and that the flag is true during Build and false after it completes.